The signed-stream reading code is hard to follow because of its names. The stream parameter is called `ae`, the DES provider has a long generated-looking name, and the unpack step goes through a class `l` and a method `cb`, neither of which says what it does. A needless cast before `Dispose` adds more noise. I want the reader to say plainly what each part is, so the decrypt and unpack paths can be reviewed and maintained. Its behavior must not change at all.

`ReadSignedStream` reads a length-prefixed header and then pulls the IV and key into a DES provider. When the data is encrypted, it wraps the base stream in a `CryptoStream` and either unpacks into a `MemoryStream` or copies into it. When the data is not encrypted, it unpacks or copies straight from the base stream. The logic is fine. The problem is only that the names hide its purpose. `ae` is the source stream, the provider is just the DES instance, and `l.cb(source, target)` is the unpack step.

I'll rename the parameter to `source` and the provider to `des`. I'll give the helper class and method descriptive names, `StreamUnpacker.Unpack`, in its own file, and update both call sites here, the encrypted one and the plain one. Because the helper is internal, I don't need to worry about outside callers, though I still need to search the project for any other use of `l.cb` before renaming. I'll also drop the `(IDisposable)` cast in the finally block. `CryptoStream` inherits a public `Dispose` from `Stream`, so calling it directly does the same thing. The null check there is redundant after `new`, but it does no harm, so I'll leave it.

A test should confirm that nothing changed. An unencrypted, unpacked input should still give the same bytes in the returned `MemoryStream`. The packed paths should still reach the unpack helper and behave exactly as they do now. That helper currently just throws `NotSupportedException`, so the test should expect that exception rather than assume any decoding happens.